The AssetCodingSanad data-access methods leak database connections whenever something throws. Each method opens a connection through the connection manager and only closes it after the command has run and the results have been mapped. If the stored procedure fails, returns nothing the Guid conversion can parse, or a row can't be mapped, the close call never runs. Under repeated failures this can exhaust the connection pool and break unrelated requests. Every method in this class should release its connection on error as reliably as on success, and the original exception should still reach the caller.

Today every method in this class has the same shape. It gets a command from DorsanexConnectionManager.ConfigureCommand, runs it with ExecuteScalar, ExecuteReader, ExecuteNonQuery or ExecuteDataset, maps the result, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) as a plain trailing statement. Any exception before that line skips the close. The insert method even carries a comment saying that Convert.ToString turns a null scalar into an empty string, and new Guid then throws on it. That path leaves the connection open. The reader-based selects have the same exposure if ConvertDataRowToObject or the kindName read throws partway through the loop.

The fix is to wrap the execute-and-map part of each method in try/finally and move the CloseConnection call into the finally. I'm keeping CloseConnection with the transaction argument rather than switching to a using block on the connection. The connection manager decides whether a transaction-owned connection stays open for the caller, and a using block would dispose it no matter what. That would break callers that pass sqlTran and commit later. Keeping the same call with the same arguments keeps that decision in the manager. The only difference is that the call now runs on the failure path too. The other DAL classes in the assets layer get the identical treatment, so the pattern stays uniform and their comments saying the connection is not closed on the failure path need to say it is still closed.

The result variables have to be declared before the try, typed explicitly (Guid, AssetCodingSanadModel, List<AssetCodingSanadModel>, DataSet), and assigned inside the try. The return then comes after the finally. The compiler accepts this because any path that reaches the return has gone through the assignment, and an exception propagates without returning. For the single-row select, the model still starts as null and stays null when no row is read, so callers keep checking for null as before. The ExecuteNonQuery update and delete methods just get the try/finally with nothing to hoist.

There is no catch, so exceptions propagate unchanged. Callers see the same FormatException or SqlException they see today. The Guid parsing behaviour on a null scalar is untouched; this only makes sure the connection goes back.

The readers are still closed with an explicit Close inside the try, not in the finally. If mapping throws, the reader stays open until the connection itself is closed. I expect closing the connection to release it, but that's worth confirming against what CloseConnection actually does when sqlTran is non-null. In that case the connection may stay open and the orphaned reader could block the next command on it. I'm not widening the scope to readers now.

For tests, I'd pin down that when the procedure returns nothing, the insert throws and CloseConnection has still been called with the same connection and transaction. The same should hold for a select whose mapping throws. With a non-null sqlTran, the connection should remain usable by the caller afterwards, matching the success path. The normal paths should still return the same Guid, model, null-for-missing, list contents and DataSet as before.